On devices whose locale writes decimals with a comma, the room list in multiplayer reads the server's dotted room coordinates wrongly, so room banners get bad latitudes. Room coordinates should parse the same whatever the device's number format, so location-based behaviour stays consistent across regions.

The server sends coordinates with a dot as the decimal separator. When the lobby builds a RoomBanner for each room, the parse probably follows the current culture. Under a culture that uses a comma for decimals and a dot for grouping, a value like 37.5665 is either misread or rejected, so latitude ends up wrong. The fix is to parse with the invariant culture wherever the banner, and probably the single-play spawner, read server numbers. Changing the process-wide culture at startup would hide the bug but also change how numbers look to the user, so I won't do that.

The test switches to comma decimals before StartMultiPlay and checks that the R001 banner's latitude equals 37.5665f. It pins the value, not just that parsing did not throw. The base test class puts the original culture back in Dispose, so later tests are not affected.